In the received-orders (AlinanSiparis) screen, if the permission lookup request to the remote API server fails, for example because the host is unreachable or returns an error, the exception escapes. The screen should skip the rest of that step instead of crashing.

Right now the code builds url2 from the decrypted VeriTabaniYolu and Port plus the escaped login name and password. It awaits httpClient2.GetStringAsync and passes the result straight to JsonConvert.DeserializeObject<KullaniciModel>. GetStringAsync throws on connection failures, timeouts and non-success status codes. Nothing catches that here, so in this async method it probably surfaces as an unhandled exception and the form goes down.

I'll wrap only the GetStringAsync call in a try/catch and return early when it fails, so json2 is never used unassigned and deserialization is never attempted. A failure then leaves whatever the remaining code would have set untouched. That fits the existing early-exit style better than a broad try around the whole method. Deserialization errors stay uncaught. A test should point at a port with nothing listening and check that the method returns quietly without throwing.